In the lottery window, GetRandomNum is supposed to return a number in [Min, Max) that is not already in RandomArray, but it can still return a duplicate. It can also recurse without end when every value is taken. It should reliably return an unused number and never hang or overflow the stack.

GetRandomNum walks RandomArray, and when RandomNum matches an entry it draws a new value with UnityEngine.Random.Range(Min, Max). It then calls itself recursively but throws away the return value. The loop goes on from the current index, so a redraw that collides with an earlier element is never rechecked, and a duplicate can slip through. If every value in [Min, Max) is already in the array, the recursion has no way out and ends in a stack overflow.

I'll replace the recursion with a loop that redraws until Array.IndexOf finds no match, so every candidate is checked against the whole array. To guard against the full case, I first scan Min up to Max (exclusive, matching Range's int upper bound) for any value not in the array. If none exists, I return RandomNum unchanged, since there is no valid answer. A test should cover a nearly full range, where the result must be the one free value, and a completely full range, where the call must return and not hang.